On the virtual-mode modify-steps screen, adding, copying or deleting a step immediately changes the step list held by the virtual-mode fragment, even if the user never saves. Backing out and cancelling should discard those edits, but they remain. Also, confirming the "changes are not sent to the tool" notice should just close it and keep the user on the screen with their edits; it should not save or leave. Unsaved edits must stay local until an explicit save.

When the activity starts, it sets tempList to VirtualModeFragment.VirtualModeStepsData itself whenever that list is non-null and non-empty. So tempList is the fragment's list, not a copy. Every add, copy and delete writes straight into the shared static list, and cancelling the Back prompt, which only dismisses and calls Finish, leaves those edits in place. The comments already admit this. The fix is to build tempList as a new List<CustomConfigurationData> from the fragment's list. The empty and null cases still get a fresh empty list. Only the list is copied, not its items. Deep-copying every CustomConfigurationData seems unnecessary if the screen replaces entries rather than mutating them in place, but I still need to check that. The save path probably assigns tempList back to the fragment, and I should confirm that it still does.

The not-sent notice is currently shown with AlertDialogIdentifiers.WARNING_MESSAGE. That identifier is probably handled elsewhere in a way that saves or closes on OK. I'll show it under STEPS_DATA instead and check that the STEPS_DATA branch of the dialog callback only dismisses, so the user stays put. I'll update both comments to describe the copy semantics.

A test should open the settings menu, tap copyConfigStep, and then read VirtualModeStepsData by reflection to assert that it still holds one entry. It should then tap edit, wait for "The changes are not sent to the tool.", tap OK, and assert that the activity is still VirtualModeModifyStepsActivity with the copied "2.ETS" step visible.